On machines whose culture uses a comma as the decimal separator, such as de-DE, the Android UDP listener misreads the phone's sensor values, which always use dots. Values should parse the same whatever the culture. Typing a non-numeric port into the menu box should not throw.

Right now Dob parses incoming text with CultureInfo.CurrentCulture. Under de-DE, "9.8" is probably read with the dot as a thousands separator rather than failing, since AllowThousands is set. So the value comes out wrong instead of becoming NaN. The phone's format does not depend on the listener's locale, so I will switch to CultureInfo.InvariantCulture and keep the same NumberStyles and the NaN fallback. Applying a culture only at display time wouldn't help, because the bad value is produced at parse time. While I'm here, the port Keydown handler uses Convert.ToInt32, which throws on bad input. I'll use int.TryParse and keep the old Port when parsing fails. ExpireSolution still runs either way.

For the test, I'll set the thread culture to de-DE around the existing UDP listener test and restore it in the finally block. That pins the expected outputs, such as "{0, 0, 9.8}" and the light value, under a comma-decimal culture.